The surface-finish drawing code does not build. It refers to SFSymbol as if it were a namespace, and it calls a symbol-positioning method under a name that is unclear and does not resolve. I want it to build again and place the main and other symbols on the sheet as before.

When a symbol format is applied, the code sets aliasX and aliasY from format.XPos and format.YPos. It then asks mainSymbol to position itself, passing aliasX by ref. After that it loops over the other symbols, skipping the main one via IsEqual, and positions each in turn. If any call returns false, it sets errORANDfound, and inside the loop it breaks. The positioning method is called WhYXCTL5IQ, an unclear name that probably does not match the member the symbol type actually exposes. I'll call SetPosition instead, keeping the same ref/by-value arguments and the same failure handling.

SFSymbol is a type, not a namespace. Sibling files switch to a using static import or a type alias. Here I'll add an alias for DraveTra.QuaneRa.Models.SFSymbol, probably to keep the name unambiguous alongside the DraveTra.QuaneRa imports. Other files need the same import fixes, and property-style access to MainSymbol still needs checking there. A test should check three things: that the file compiles, that aliasX advances across several symbols, and that a failed placement sets the error flag and stops the loop.